Mapped entities with a composite key, MrFileIndex among them, throw a NullReferenceException from Equals or GetHashCode when their key object has not been set yet. Newly created, unsaved instances should compare and hash without crashing, so they can sit in sets and dictionaries.

Today MrFileIndex keeps its identity only in the composite key _id. Equals calls _id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). The summary comment says the key must be set before either is called. When a fresh entity goes into a hashed collection before its key is assigned, both methods dereference null and throw. The same pattern is repeated across many entity classes in ModelMapping, so all of them need the same fix.

I could add an explicit null branch to each Equals. Using object.Equals(this._id, castObj.Id) is shorter: it treats two null keys as equal, treats a null and a non-null key as unequal, and otherwise still calls the key class's own Equals. GetHashCode uses 0 in place of a null key's hash, so the result is 0. Equal objects still get equal hashes. I also drop the "must be set first" wording from the comments. A test should check that null-key instances do not throw, that two null-key instances are equal and have the same hash, and that a null-key instance is not equal to a keyed one.